The bomb is filed under two different numbers. It is selected as bullet 2 in play, but the inventory and the achievement tests call it id 3. Bomb rewards from achievements or rewarded ads should land in the bomb's own inventory entry and equip the bomb, with one id meaning one bullet everywhere.

The achievement tests treat the bomb as id 3. Bombs() looks up the inventory item whose Id is 3, and NotAchievableGrantsTheRewardWithoutKeepingARecord gives its BulletData an ID of 3 before granting the "Bomb Bonus". Meanwhile the hole tests pick the bomb with CurrentBullet = 2. RewardAdEarnBullet bridges this by searching bulletPrefabs for the awarded id and adding one to the index. I'd rather make a bullet's ID its 1-based place, so CurrentBullet can take the awarded id directly and the search goes away, than keep an id-to-slot lookup that invites mismatches like this one. That makes the bomb id 2 everywhere. These tests must follow, and fixtures that build bulletPrefabs must set IDs explicitly, since the slot-reel setup would otherwise leave its single bullet without an id of 1.

Bombs() here still uses First, so it throws if no item with Id 2 exists. The rewarded-ad tests now fall back to a count of 0. I still need to check whether each achievement test seeds or grants a bomb entry before reading it. The tests should pin two things. An AchievementBullet whose Bullet has ID 2 must raise the count of inventory item 2. The NotAchievable case must still grant that reward without keeping a record.